The file list's rows are supposed to share column widths through the list's view model, so that resizing a column moves it in every row at once. Right now the per-row columns for name, size, modified, type, items and actions do not take those shared widths. The rows fall back to default sizing, and dragging a column does nothing visible across the rows. The header and the rows should line up, and a resize should apply to all rows together. The binding for each row's columns should follow the list's data context once the row is on screen.

Each row is a Grid built in code. Its first column is Auto and its seventh is a Star spacer. The other columns come from BoundColumn, which creates a ColumnDefinition and binds its WidthProperty through FromList("Columns." + widthProperty). FromList probably resolves the list by walking up to an ancestor ListBox. That lookup cannot work on a ColumnDefinition. It is not a visual and never joins the visual tree, so the ancestor search has nothing to start from. The binding never resolves, and the column keeps its default width. The row Grid itself does get placed under the ListBox, so the row is where the lookup has to happen.

I plan to give BoundColumn the row as well as the property name. It hooks the row's AttachedToVisualTree event. When the row is attached, it calls FindAncestorOfType<ListBox>. If a list turns up, it binds the column's width to "DataContext.Columns." plus the property name, with the list as the explicit Source. Going through DataContext on the list, not copying the view model once, means a later change to the list's data context still reaches the columns. I need to update all six call sites to pass the row. FromList may still serve other bindings in the file, so I need to check whether it is still used before I touch it.

There are some edge cases. AttachedToVisualTree can fire more than once if rows are recycled or re-parented. Each time it binds again on the same property, which should probably replace the earlier binding rather than stack, but I want to confirm that. If no ListBox ancestor exists, the column stays at its default. A test should host rows in a ListBox whose data context exposes Columns with known widths. It should check that after layout each row's column matches its view model width, and that changing one width in the view model updates that column in every row.